If the stored selected base or rotational fiducial index is negative, the selected-fiducial lookup does not handle it, and the code probably fails when it reads the list. A negative index should simply select the first fiducial. Separately, the rotation move during automation should rotate the tester where it already is.

Both selected-fiducial getters return null when their list is null or empty. After that they only check whether the count is less than or equal to the stored index. In that case they reset the index to 0 and return null once. A negative SelectedBaseFiducial or SelectedRotationalFiducial passes that check and goes on to the list read, which probably throws. The existing comment even says a negative index is not caught. I don't want to fold negatives into the over-range branch, because that would also return null. Instead I'll clamp a negative index to 0 before that check, so the getter goes on and returns the first entry. An empty list still returns null first. The over-range behaviour stays as it is, and I'll update the comment to match.

In the rotation step, rotpos is passed to GotoPosition with whatever its p component already holds. That is probably not where the tester is now, so the move also moves it somewhere else. I'll copy p from tester.GetPosition() right before the move, after the RunningAutomation check, so only the orientation changes. Tests should cover three things. A negative index returns the first fiducial and stores 0. An over-range index still returns null once and then the first entry. The rotation move keeps the current p.